The clear-cache window clears folders by name inside the data folder, but the user settings and the downloaded scrip list are both written straight into the data folder, not into folders of their own. That leaves nothing the window can clear by name. Settings should live in a "User" folder and downloaded scrips in a "Scrips" folder inside the data folder. Saving the scrip list must still work when its folder does not exist yet.

Today `aavg` (user settings and workspace) and `aavh` (scrip downloads) are both just `USER_FOLDERPATH`, the same as `aavf`. The clear-cache window now resolves `UFT_SettingStore.BaseFolderPath`, which defaults to `USER_FOLDERPATH`, and works on named folders. With everything in the root, clearing the scrip cache has no folder to target. I'll make `aavg` be `USER_FOLDERPATH` plus "User" plus a separator, and `aavh` be `USER_FOLDERPATH` plus `CALVERIXConstants.SCRIP_FOLDER` plus a separator. Using the shared constant for scrips keeps the path and the window's lookup in step. Both keep a trailing separator, as the root path probably does, so later `Path.Combine` calls behave the same.

One trap is initialisation order. `USER_FOLDERPATH` is initialised in another part of this partial class and reads `FOLDER_PATH_SEPERATER`. As a static readonly field, that value can still be null at that moment, depending on how the parts are ordered. I'll turn it into an expression-bodied property so it no longer depends on order. That is sturdier than rearranging files. The scrip save path also needs `Directory.CreateDirectory(UFTConstants.aavh)` before writing `Scrips.dat`, since the folder is new. Whatever writes `UserSettings.json` into `aavg` still needs a look, to confirm it creates the "User" folder too.

Tests should pin down three things. The separator is set when `USER_FOLDERPATH` is built. `aavg` and `aavh` are distinct subfolders named "User" and "Scrips" ending in a separator. Saving the scrip list into a missing folder succeeds.